Saving a new service sometimes fails when two saves arrive at nearly the same moment. A service saved without an id gets the next number: the highest existing _id plus one. Two saves at once can read the same maximum, pick the same id, and the second insert then fails on the duplicate _id. Concurrent saves of new services should each get a distinct sequential id and both succeed, as the medication and prescription saves are also being made to do.

Today SaveService checks whether SERVICEID is zero or less. If so, it runs a $group/$max aggregate over _id in the Service collection, takes the Max (0 when no group document comes back), and sets SERVICEID to max + 1, or 1 when max is null. It then calls InsertOne. The read and the insert are separate steps with nothing between them, so two requests in the window between them compute the same id.

I will serialize the read-then-insert within the process with a static lock object. It is static because the data-access class is probably created per request, so an instance field would not be shared across callers. SaveService is synchronous, unlike SaveMedication and SavePrescription, which use a SemaphoreSlim with WaitAsync. A plain lock is the right fit here because the body does not await. The InsertOne call has to sit inside the lock too, not only the id computation. Otherwise a second caller could read the max before the first insert lands. When the caller already provides a positive SERVICEID, the insert still goes through the same lock. That is harmless and keeps the flow simple. This only covers a single process. Several app instances would still need something at the database level, such as a counter document, and that is a bigger change I am not making now.

A test should fire many concurrent SaveService calls with SERVICEID 0 and assert that they all succeed with distinct, consecutive ids. It should also cover the empty-collection case, where the first id is 1.